The Flurry analytics test for a played blackjack hand only checks that a HAND_GAIN event was logged with a 100 bet. It deals random cards, so the gain, hand count and resulting stack are never verified. The test should play a known hand and assert the exact gain, hands played and stack after the hand.

The test opens the table, drags Chip4 onto BetSlot1, waits one step, deals, waits 15 steps, stands and waits 15 steps. It then looks for any "logEvent HAND_GAIN {GAIN=" event containing "BETS=100;0;0". Because the deck is shuffled, the outcome varies from run to run, so GAIN and STACK_AFTER can't be pinned down. The test only proves that the event fires, not that its payload is correct. I'll stack the deck with Game.Stack before acting, using dix, neuf, dix, huit. I expect this deal gives the player 19 against the dealer's 18, so standing wins, but I need to confirm the deal order Stack assumes.

With the result fixed, the assertion can check the exact prefix "GAIN=100, HANDS_PLAYED=1, STACK_AFTER=1110,". That pins the payout, the counter and the credits after settlement. It depends on the table's starting credits, which I should check. The wait after Stand goes up to 20 so the dealer's turn and settlement finish before Dispose. The wait between the drag and the deal tap can probably be dropped. The assertion stays a prefix match so trailing fields don't make it brittle.